The cart tracking script reports each item's price as the product's base catalog price. It ignores attribute adjustments, tier or discount pricing, and the tracking code's tax setting. Tracked prices should match what the customer actually pays per unit, with tax included or excluded according to the tracking code's configuration.

For each cart item, the script builder looks up the product and emits `product.Price` as the unit price. That value is only the catalog list price. Anything that changes the real per-unit price in the cart never reaches the tracking output, and `trackingCode.ExcludeTax` has no effect on this field at all. The lookup of `product` will still be needed for the tax call, and `GetProductIdForTrackingCodeAsync` and the quantity output stay as they are.

I'll have `_shoppingCartService.GetUnitPriceAsync(cartItem, true)` compute the unit price, so the cart's own pricing logic does the work instead of me rebuilding it from the product. I'll then pass that value through `_taxService.GetProductPriceAsync` for the current customer, with include-tax set to the opposite of `ExcludeTax`. The class probably needs `_shoppingCartService`, `_taxService` and `_workContext` injected, so the constructor and its wiring need checking. A test should pin down that a discounted or attribute-priced item reports its adjusted price, and that the `ExcludeTax` setting switches between the gross and net figures.